Each element in the layout editor collection has no way to know which layout template shows its editor. Editors that need the template, such as one standing in for a node whose variable is missing, cannot reach it. Elements should carry that template reference, and it must not appear as an editable entry in property grids.

Today an element holds only its editor info, which the constructor registers through AddProperty as a GenericProperty named "EditorInfo". Nothing on the element points back to the DefaultLayoutTemplate. I want a plain auto-property of type DefaultLayoutTemplate rather than another GenericProperty. The template is a UI object, not element data, so it should not be listed among the container's object properties. Marking it Browsable(False) keeps it out of property grids.

The reference is Nothing until someone sets it, so any consumer has to cope with that. Who assigns it still needs a look. The collection now carries a LayoutTemplate of its own, so probably the code that adds elements copies it across. Separately, the editor selection's first case tests for Collections.IList. I am spelling it System.Collections.IList, probably because some imported namespace makes the short form resolve to the wrong Collections. A test should check three things: the new property is hidden from TypeDescriptor browsing, it starts as Nothing, and an IList marked ManageableCollection still gets a CollectionPropertyEditor.